The end-of-day recap still asks for the ordinary chest under its old name, but the chest types now call it the common chest. The recap should grant that same ordinary chest under the current name, so the project builds and these rewards keep working.

In the recap, two paths hand out the ordinary chest through game.displayPopupRewardChest with Constants.CHEST_TYPE.NORMAL. The first is the hero-gift else branch, which passes pNpcHappierIndex. The second is the loss to boss 22 when the game is over, which passes 22. The shared constants now list CHEST_TYPE as COMMON = 0, BOSS = 1 and ADVENTURER = 2, with no NORMAL, so these references probably no longer compile. I'm switching both calls to COMMON. I'm not adding an alias, because the enum is meant to hold one name per kind of chest.

The numbers behind the enum are saved as ints, and COMMON keeps the value 0. So the reward and any stored data stay the same; only the name changes. Other places that still use NORMAL probably need the same rename, and a search for them is worth doing. A test should check that a hero gift, and a game-over loss to boss 22, each open a chest popup of type COMMON with the expected text key and index.